The eRecording reminder needs three per-user alert settings: whether it shows a toast, whether it plays its sound, and how many seconds pass between reminders. Nothing defines the option names for these yet, so the reminder cannot read them. Give each setting a fixed, shared name.

The reminder code looks up ToastForReminder and SoundForReminder as plain option names, compares each to "yes" exactly, and reads the interval as an Integer through AKeys(Of AlertKeys).Instance.ElapseTimeForReminder. None of these names is defined in the key definitions, so I need to add them. This file already holds two styles of key. There are classes inheriting AKeys, like the one with the business-name message box coordinates, which expose ReadOnly string properties through a shared Instance. There are also modules of Const strings under Utilities.Keys, like Formatting.

I follow the caller's shape. The interval goes in a new AlertKeys class, and the two yes/no flags go in an Alerts module as constants. The key strings alert_reminder_elapse_time, alert_toast_for_reminder and alert_sound_for_reminder probably need to match whatever writes these options, and that still needs a look. The doc comments should say the interval is in seconds, that zero means no reminder, and that only "yes" turns a flag on. A test should store each key for a user and confirm the reminder reads the toast flag, the sound flag and the seconds back correctly.